Text definitions for the example Grasshopper runner can place components, set input values and wire outputs to inputs. Some components, though, only do what is wanted once an option is picked from their right-click menu, such as "Select All". Today a definition cannot express that, so those components never reach the state a real user would set up on the canvas. I want definition files to be able to name a context-menu item to click on a placed component once the document has first solved. It should fail with a clear message, listing what the menu offers, when no item has that text.

Right now the loader reads a definition line by line and hands each line to Step, which knows three words: place adds a component under a name, set records values for an input, and wire connects an output to an input. Anything else ends in a DefinitionException saying "expected place, set or wire", which the caller then tags with the file name and line number. After the loop the collected values go onto their params, every placed component is added to a new GH_Document, and NewSolution(false) runs once. Nothing in that flow touches a component's context menu, yet some components keep options there that change their output, so a definition cannot put them into the state a user would.

I want a fourth word, menu, written as "menu S = Select All". Menu clicks depend on the component already having solved, because its menu may only list items based on current data, so I can't click while parsing. Instead Step collects them into a list of component and text pairs. The loader then clicks them in file order after the first NewSolution. Step therefore takes one more parameter, and the single call site in the loader has to pass the list along. The header comment at the top of the file and Step's summary should mention the new form as well.

The click itself should go the way the canvas does it. I build a ContextMenuStrip, call AppendMenuItems on the component, and walk the items, DropDownItems included, so that entries inside submenus can be found too. Then I call PerformClick on the match. That sends the click through the component's own handlers. Those handlers probably set the option and ask for a new solution themselves, so I don't add one of my own. The other way would be to reach into each component's fields or persistent data directly, but that means per-component knowledge and misses whatever side effects the handler has.

Matching on Text needs care. The first item GH_Component appends is normally the object's own name, so a component whose name equals a menu label could give the wrong hit. I take LastOrDefault over the flattened items instead of the first. If nothing matches, I throw a DefinitionException that names the component and lists the texts of every item found, so the author can fix the spelling. That exception comes from the post-solve loop, not from inside Step, so it won't get the file:line prefix. The message has to stand on its own.

Resolving the name in Step reuses the place bookkeeping. I take the last entry in placed with that key, which matches how a later place of the same name shadows an earlier one. An unknown name throws "nothing placed as X" and still gets the line prefix. The split is on the first '=' only, so item text may itself contain an equals sign. Whitespace around both sides is trimmed. The fallback error now reads "expected place, set, wire or menu".

A test should load a definition that places a component with a known menu option, clicks it, and checks the changed output after loading. It should also cover a submenu item, and a misspelled item to check that the available texts appear in the message. Two menu lines on one component should be applied in order. Whether ContextMenuStrip needs a UI thread in the test host still needs a look.